Opening an address through the ShellExecute import garbles any characters outside the system's ANSI code page, for example a URL or path with Chinese or other non-Latin text. The address should reach the shell exactly as written, whatever the user's locale.

The ShellExecute declaration names no CharSet. On this platform the default then binds the ANSI variant, and the runtime marshals lpOperation, lpFile, lpParameters and lpDirectory as ANSI text. The existing doc comment says as much. Any character the active code page cannot represent turns into a replacement character before shell32 sees it. So a link or file path containing such text opens the wrong target or fails.

The fix is to declare CharSet.Unicode. The marshaller then passes UTF-16 strings and resolves the "ShellExecute" entry point to the wide export, ShellExecuteW. Converting strings by hand or escaping them before the call would only work around the problem, because the lossy conversion happens during marshalling. The return type and the nShowCmd parameter are unaffected. I also update the comment. The callers probably need no change, though that is worth a quick check. A test should pass a path or address containing non-ASCII characters and confirm it opens correctly on a non-matching locale.